The progress handler for the updater download is named OnChunkDownloadProgressChanged. It reports progress for the whole file, not for individual chunks, so the name misleads anyone reading or testing it. Rename it to describe what it actually handles, with no change in behaviour.

The downloader is configured with ParallelDownload, so it probably splits the file into chunks internally. But the handler wired to DownloadProgressChanged gets the overall DownloadProgressChangedEventArgs and reads e.ProgressPercentage, which is progress for the whole file. The "Chunk" in its name suggests per-chunk progress that it never sees. I want the name to match the event it subscribes to, so OnDownloadProgressChanged is the natural choice. Subscribing a separate per-chunk handler would be a different feature, not a fix for the naming.

This is a pure rename. The body, including the comment about running off the UI thread, stays as it is. The subscription line has to use the new name. The tests call the private method by its name string through reflection, so they won't fail to compile on a stale name and would only break at runtime. Those calls need updating too. The tests should keep pinning the same label and progress-bar values at 50, 95 and 100 percent.